Several UI tests drive Mono's file dialog the same way. Each one reaches into the dialog's private fields by reflection to type a folder, then a file name, and press Open/Save. That code is copied across the test classes, so a change to the technique means editing every copy. One shared way to answer the dialog is wanted.

In this file a timer looks for visible modal forms named "DialogForm". For each one it finds the owning FileDialog through the nested DialogForm type's private "owner" field, then takes the private "fileNameComboBox" and the "OnClickOpenSaveButton" method. It then posts a BeginInvoke on the form that types the file's directory and presses the button, then types the bare file name and presses it again. The other tests do the same, sometimes with a single full path for a save dialog. The only thing that varies is the sequence of entries typed.

So I'll give the screen-driver class one helper that takes the shown form and a params list of entries. It types each entry and presses the button after it, all inside one BeginInvoke, so the order and the UI-thread posting stay as they are now. Here the call becomes the form, the directory, and the file name. The other callers pass their own sequences, and their explanatory comments move above the call. This file probably no longer needs some of its reflection-related usings, which I should check. A test should still open the intended file through Mono's open dialog.